When a set command is sent, its command code is cleared before the frame's checksum is added. The frame should be finished, checksum included, while the command is still set. Command 222 must still stay set across calls, and every other command must still be sent once.

Right now, once the switch over the command ends with its break, the code sets Send_Set_Command to 0 for anything other than 222. Only after that does it add the checksum: the additive sum for MPPT, CRC16 for MPPT+inverter, or the fixed "01020304" when neither is checked. Then it stores s in SendSet.SendSetData. Clearing the command that early means the checksum step runs as if no command were pending. I still need to check whether anything in that step reads Send_Set_Command. If it does, it probably sees 0 there.

I don't want to change what the reset does, only when it happens. So I'll move the same reset to after the checksum block and before the frame is stored. The rule for 222 and the single send for other commands stay exactly as they are. A test should build a frame for a command other than 222 under each device choice and check that the checksum is right. It should also check that Send_Set_Command is 0 afterwards, and that 222 is still set when the call returns.